The column headers of the company ratings sheet table come from the general-purpose Description attribute. That same attribute also describes COM functions and request parameters, so nothing marks a header as a header. Headers should be declared with a marker that exists only for sheet columns. The header texts users see in the sheet must stay exactly as they are now.

Right now ICompanyRatingsTableFieldsWS puts a System.ComponentModel Description on each property: Name, Last, LastDate, Change, Outlook, Advanced, NameRA, DateRA, Prev and PrevDate. The interface's own comment says these texts become the visible column headers. Description is also used elsewhere in the project for other jobs: on COM table methods such as GetCountries or MoexDividendYield, and on request-model properties like RequestTypeId. So one attribute carries two meanings, and header extraction cannot tell a column label from a help text. I am switching these fields to ExcelColumn from Common and dropping the System.ComponentModel using. This keeps header intent explicit and leaves Description for function and parameter documentation. I am not adding a second attribute next to Description, because the header source would then still be ambiguous.

Every header string must carry over unchanged, including the dots in "Дата.посл", "Рейтинг.действ" and "Дата.пред". The nullable date properties must still leave empty cells when there is no value. The code that builds headers from IFields probably still reads Description, so it needs a look, and other IFields interfaces likely need the same move. A test should check that this interface produces exactly these ten header texts in order, and that a null LastDate, DateRA or PrevDate yields an empty cell.